The notebook's page-curl book still flips through a fixed array of sprites on two Images. It never shows the player's actual notes, stories or characters. Opening the notebook from the backpack's notebook button should show the real entries for the selected tab, a spread at a time, with arrows that reflect whether there is another page.

Right now BookPageCurl holds bookPages, a Sprite array, and Left/Right Images. ResetPages sets currentPage to 0 and puts the first two sprites on those Images, or null when they are missing. None of that reaches the NotebookUI's data. The notebook already keeps a notePageList of page descriptors and a NotebookPage that can render one for a given notebookUIType, so the book should drive that instead of the sprites. I'll drop the sprite fields and add ShowPage. It finds the NotebookUI with GetComponentInParent, calls page.Show with notebookUIType and notePageList[currentPage], then updates the arrows for currentPage. ResetPages then just zeroes currentPage and calls ShowPage. Looking up the parent instead of keeping a serialized reference avoids wiring in the prefab. It assumes the book always sits under a NotebookUI and that notePageList has at least one entry. I still need to check that an empty notebook can't reach this.

The notebook button in ToolUI also has to open NotebookUI, and the test scene needs a NotebookUI prefab. A test should open the notebook through Tab and that button and check the story, character and note texts on each tab. With a single spread, it should confirm that D leaves currentPage at 0 and that both arrows stay hidden. Escape should close the notebook.